Moving or deleting an audio clip's hitpoint records the wrong thing when deciding whether the original position should be suppressed. As a result, detected hitpoints can reappear after being moved or deleted, or user-placed ones can leave stray suppression entries. Only automatically detected hitpoints should be recorded as removed.

Both the move and delete hitpoint paths in DawSession update the clip through UpdateAudioClip. They drop hit.Seconds from HitpointsAdded, and they add hit.Seconds to HitpointsRemoved unless the hit is flagged. The flag they check today is hit.Added. The intent is that a user-placed hitpoint only needs to leave HitpointsAdded, while a detected one also needs a HitpointsRemoved entry so detection does not bring it back. hit.Added probably does not mean "user-placed". The hitpoint already has a Manual property that says exactly that, so I switch both conditions to hit.Manual. The HitpointsAdded handling stays the same. This includes the move case, which still appends target after clearing the old, current and target seconds.

I don't need a new field, because Manual already exists. I should still check where Added is set to confirm how it differs from Manual, and whether anything else relies on it. Tests should cover four cases: moving and deleting a detected hitpoint adds its seconds to HitpointsRemoved, and moving and deleting a manual hitpoint leaves HitpointsRemoved unchanged. ResetHitpoints is not affected.